Save slots show the wrong time: the stored timestamp is shifted by the local UTC offset. Saving with encryption turned off leaves an old encrypted save in place, and loading still reads that file. A load whose decryption fails leaves the file open and the save status stuck. Saves should show the right time, load the latest data, and recover cleanly.

Right now the save path takes DateTime.Now and adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). DateTime.Now is already local time, so the offset gets applied twice and the slot's "_Ticks" value is off by the zone offset. I will store DateTime.Now as it is. Slots saved before the fix keep their shifted ticks, so older saves will probably still show the old time until they are saved again. The second problem is the plain-text write. Load checks SaveManager.secureFileName first and only falls back otherwise. So when securityModeEnabled is false and an encrypted file is still there from an earlier save, the new plain save is ignored. After the plain write closes, I will delete the secure file. File.Delete does not throw when the file is missing, so the first plain save needs no extra check.

In the encrypted branch of Load, if Decrypt throws on a corrupt or mismatched file, the StreamReader stays open and save_status is never set back to None. I do not want to swallow the error, because the caller should still learn that the load failed. So I will catch it, close the reader, reset save_status to None, and rethrow. Tests should check three things. A stored tick value should match local time with no added offset. A plain save after an encrypted one should load the plain data. A corrupt secure file should raise an error and leave the status at None with the file unlocked.